Task execution is missing test coverage for two behaviours users rely on. A status-change subscriber should hear a run from its start event through to its completion event. When a task throws, whether alone or inside a composite, the ambient current scope must be reset afterwards and not left set. Both should be locked in by tests.

The existing tests cover abort, suspend and resume, but nothing checks what a TaskStatusChanged subscriber receives, and nothing checks Scope.Current after a failure. The second gap is the riskier one. The ambient scope is probably set on entry to Execute and cleared on exit. If clearing only happens on the success path, a throwing step leaves a stale scope behind, and later tasks on the same thread would inherit it. I'll add two tests in this file and leave the task classes alone. Whether the restore really sits in a finally block still needs a look in the task code.

For events, I'll collect the EventType values and assert only that the first is TaskStarted and the last is TaskCompleted. Any progress events in between can change without breaking the test. For scope, I'll run a failing Step on its own and then wrapped in a CompositeExecutableTask. Each should throw TaskException, with Scope.Current null afterwards, so the nested path is covered as well.